The launcher's window and view code has small readability blemishes. One declaration in MainWindow has its assignment padded with stray alignment spaces. The view's layout code uses vague locals such as `buttons` for widths and `a`, `b`, `d` for status panes. Tidy these so the code reads clearly, with no change in behaviour.

In MainWindow, the line that reads `InstalledRelease(state.Current)` into `installed` has a run of extra spaces before the `=`. It looks like it was once aligned with neighbouring declarations that no longer line up, and it stands out against the single-space style of the lines around it. I want to collapse it to one space and leave the expression, the try/catch above it and the `host` fallback untouched. I am not reordering or renaming anything in that method, because this is purely a whitespace fix and any larger change would hide it.

The same pass renames locals in LauncherView. The array of computed button widths becomes `widths`, and the three status-bar rects become `pane1`, `pane2` and `pane3`. Every use has to follow consistently, including `pane2.Right` in the third pane's position and the `led` offset. No test is needed beyond confirming that the build passes and the rendering is unchanged.